The reward-popup code in the results screen is hard to follow because several locals and parameters have cryptic names. In the blueprint checks and reward lambda a `c` holds the player's current blueprint count. `GetAwardType` takes an `s` and loops with an `s2`. `FillItems` calls the PlayFab store `ins`. Anyone reading or debugging reward capping and gun locking has to decode these first. I want these names to say what they hold. Behaviour must not change at all: the same rewards, the same amount capping, the same locking, and the same award type lookup.

The code here works, but the names hide intent. Both the filter and the `fnReward` lambda look up a `WeaponState` by gun ID and read `wstate.Blueprints`, falling back to 0 when there is no state. The result goes into `c`. In the filter, `c` is compared against `sett.BlueprintsNeeded`. In `fnReward`, it is used to cap `item.Amount` to the remaining blueprints. For a non-training item, it also decides whether the gun gets added to `rewardsController.LockedItems`. In `GetAwardType`, `s` is the store's type string and `s2` is each enum value being compared by `ToString()`. In `FillItems`, `ins` is the `PlayFabStore` whose `AwardBoxes` is indexed by `BoxId` and column.

This is a pure rename. I will use `blueprints` for the count, `typeName` and `awardType` in `GetAwardType`, and `store` for the PlayFab store. I am keeping the local renames and not pulling the duplicated `wstate` lookup into a helper, though the repetition invites it. Restructuring would mix a behavioural risk into what should be a no-op. The explicit `int` in one spot and `var` in the other also stay as they are.

I need to check for shadowing and capture. The new `blueprints` in the filter and in `fnReward` live in separate lambda scopes, so they cannot collide with each other. I still need to confirm that no enclosing method has a local or parameter called `blueprints`, `store`, `typeName` or `awardType`. C# 8 and later let a lambda local shadow an enclosing local, so the compiler would not flag such a clash. `GetAwardType` is private, and renaming its parameter only matters for callers using named arguments. Callers in this file pass the argument positionally, but a project-wide search is cheap. The `fnReward` logic must keep the same arithmetic: the cap `(BlueprintsNeeded - blueprints) - item.Amount < 0` and the lock equality `BlueprintsNeeded == blueprints + item.Amount`.

No new test is strictly needed, but the existing behaviour is worth pinning down if tests are missing. `GetAwardType` should return the matching enum for an exact, case-sensitive name and `AwardType.Unknow` otherwise. The reward path should clamp `item.Amount` to the remaining blueprints. It should lock the gun only for non-training items that exactly reach `BlueprintsNeeded`. With no `WeaponState` present, the count should be treated as zero. A successful build plus these checks confirms nothing moved.